The fixed-point number type uses unreadable method names for its conversions. `cxs()` converts to an integer and `cyh()` converts to a float. Call sites in the court scoring and timing logic, the player controller, the umpire sound picker and the tests are therefore hard to read and review. Give the conversions descriptive names, and update every caller to use them, including the tests. Game behaviour and timing must stay exactly the same.

In this court file, every place that stores a deadline converts a `Fixed` value to an int through `cxs()`. This covers `NextPointTime` after a point, after the change-of-ends delay and in the "mtwin" cheat path, and `CallDeadline` for the umpire call. The deadline is built from `CGameTe.dao` plus a millisecond offset. The name `cxs` says nothing about its purpose, so a reader has to look it up to learn that it truncates to an integer. `cyh()` does the same job for floats elsewhere. I want to rename the integer conversion to `ToInt` and the float conversion to `ToFloat` on the `Fixed` type itself.

I prefer a rename to wrapping the old names in new helpers or adding extension methods. Two names for the same conversion would leave the unclear spelling in circulation. The rename must be purely mechanical: the conversion bodies stay untouched, so rounding and truncation stay exactly as they are. That matters because deadlines like `dao + 2000` and the `CallDeadline` formula built on `FixedConst.cym(5)` feed the demo record and playback comparisons. There may also be implicit or explicit conversion operators on `Fixed` that behave differently, so I will not switch any caller to a cast.

Every caller has to change together, or the build breaks. That includes the set-won and end-of-match timers, the player skid and bone-scale code, the AI step search, the distance display, the umpire sound index and `MatchFileTests`. The existing demo record test in `MatchFileTests` already sets `NextPointTime` through the conversion, so it should keep passing once its call is renamed. I should also check whether any reflection or serialized code refers to the old method names.